The GPS latitude check in GpsTests is loose. It rewrites "35.5" to "35.4" and then only checks the prefix, so a malformed or truncated latitude string in txtGPSlat can still pass. The test should confirm the exact expected format while still allowing for rounding at the boundary.

Right now the test takes frm.txtGPSlat.Text, replaces "35.5" with "35.4", and asserts that the result starts with "N  35.4". That is meant to absorb rounding: the fixture latitude sits near the 35.49/35.50 boundary. The side effect is that nothing after the prefix is checked. Extra characters, a missing fraction, or a wrong digit count would all pass. The replace also rewrites any "35.5" anywhere in the string, which obscures what is being accepted.

I'll use Assert.Matches with an anchored pattern: "N", two spaces, "35.", then either "49" or "50", then exactly four more digits, then end of string. That makes the allowed rounding explicit and pins the hemisphere letter, the spacing and the six-decimal precision. The sibling checks on longitude and altitude stay as they are. The altitude check already uses an anchored regex, so this brings latitude in line with it.